The AutoUpdate code has stray empty statements: a doubled semicolon where the WellaBex folder path under the user's AppData gets its trailing backslash, and semicolons after closing braces in the DispMsg branches. They do nothing but look like mistakes and trigger warnings. The code should read cleanly while behaving exactly as before.

In two spots in this file, the code takes the ApplicationData folder from Environment.GetFolderPath, adds a backslash if pfad does not already end with one, and then appends "WellaBex". Each time the if statement ends with a doubled semicolon. The second semicolon is an empty statement. It sits outside the if, so it runs every time and does nothing. It is harmless, but it looks like a leftover from an edit, and a compiler or analyzer may flag it as a possible mistaken empty statement. I only delete the extra semicolon. I keep the EndsWith check and the path building as they are, because moving to Path.Combine would change how the code reads and is a separate decision.

The same cleanup belongs in the other file, where the frmUp.DispMsg = false blocks end with "};". There too the semicolon after the brace is an empty statement. None of this changes behaviour, so no new test is needed. A build with no new warnings is enough, and the folder resolved under AppData stays exactly the same.